After a booking is created, the app can show the generic booking-creation error, or the transport error text, even though the booking went through, and the server's own message is not shown. Only the server's message, if there is one, should appear before the booking opens.

In the parsed-response branch, after possibly storing the booking through BookingHistory.AddBooking, the callback text comes from a fallback chain: response.Response as string, then response.ErrorMessage, then Resource.String.booking_creation_error. That chain runs whether or not a booking was stored. response.Response probably holds the typed response data, not a string, so the first test likely never matches. A good booking then falls through to the error text or the generic error, and the server's message in responseData.Message is ignored. The next branch has the same as-string test.

I will pass responseData.Message straight to callbackAction together with the booking, so a success carries no error text. In the other branch I test responseData.Message in place of response.Response as string. ErrorMessage and the resource string stay as the later fallbacks there. The message can now be null or empty next to a booking, so the callers need a look to be sure they skip the alert then. Tests should cover a booking with and without a message, and a non-booking reply carrying only a message.